The document-type enum, enTypDokumentu, now names its members after the short ZUS form codes: ZUA, ZZA, DRA, RCA, RZA, IWA and so on. The cross-document verification rules in this file still refer to the old long member names, so the project no longer builds.

These rules should use the short form codes. Each rule must still check exactly the same documents and label each row with the right document type as before. The fix matters because nothing in the verification library can run until every rule file compiles against the renamed enum.

These rules turn enum members into integers and use them in two ways. In the ZUA/ZZA checks, (int)enTypDokumentu.XM_00077_ZUZUA and XM_00077_ZUZZA go into the SQL text as the constant RODZAJ column. The selects read the fixed tables ZUSZUA and ZUSZZA. The comment next to them explains that a document is identified by the pair (ID_DOKUMENTU, RODZAJ), because ZUA and ZZA ids can coincide. The later rule builds two arrays of enTypDokumentu, one for settlement documents and one for registration documents, and passes them to repl_ZaladujDokumentyPodanychTypow.

The cause is a rename across the whole project. Related rule files already use RCA, RZA, RSA and IWA in place of PZUS_RCA, PZUS_RZA, PZUS_RSA and ZUSPIU. They also build table names as "ZUS" plus typ.ToString() where they used the "DRAMERO" prefix before. So the enum member name now doubles as the table suffix. ZUA and ZZA line up with the ZUSZUA and ZUSZZA tables this file already reads by hand. Every old identifier here is gone from the enum, so I replace each one with its short-code member.

I could put the old names back as enum aliases, but I won't. That would keep two vocabularies alive, and it would break the ToString()-based table naming, because an alias with the same value can print under either name. A plain rename of the references keeps everything on one naming scheme.

The real risk is mapping the members correctly, since the old names don't say which form they mean. For the settlement array I take XM_00013_DRA to DRA, XM_00021_DEWARZST to ZWUA, XM_00044_DA to ZAA, XM_00021_DF to ZFA, XM_00021_DIA to ZIUA, XM_00021_DWA to ZWPA, XM_00033_DS to ZSWA, XM_00059a_DB to ZBA, XM_00052_SVA to ZIPA and XM_00055_ZWOLSPZ to ZCNA. For the registration array I take XM_00079_ZUAA to RCA, ZUAD to RZA, ZUADP to RPA, ZZAA to RSA, XM_00022_DRADP to IWA, and XM_00024_DRXDO and DRXDZ to AKP and AKU. I need to check each pair against the enum definition, keeping all twelve and seven entries in the same order. A wrong pair would still compile but would quietly check the wrong form.

The numbers matter too, not just the names. RODZAJ values end up in result rows and probably in the error table. If the rename also changed the underlying values, anything that reads those numbers back needs a look. repl_ZaladujDokumentyPodanychTypow probably builds table names from the types it receives, so it should now produce "ZUS"-prefixed names like the sibling rules; that also needs checking. Another file in the same partial class also drops the SYVAFEN.REGWERYF import and refers to IRegulyWeryf without the namespace. This file's usings should agree with that.

A test should confirm four things. The ZUA and ZZA rows carry (int)enTypDokumentu.ZUA and (int)enTypDokumentu.ZZA as RODZAJ. A ZUA and a ZZA document sharing one ID_DOKUMENTU are still reported as two separate documents. The two arrays hold exactly the intended short-code members. Running the settlement and registration rules against a known KEDU flags the same documents as before the rename.